In the filter function editor, generating code ignores parameter edits that have not been saved yet. Validation checks the parameters currently in the editor, but the designation-to-name map for generation is still built from the parameters stored on the record. The generated code should reflect exactly the parameters the user sees and just validated, edits included.

Right now the generation step builds `designationNames` by walking `record.FilterFunctionParameters`. The check for repeated designations (`checkIfParametersCorrect`) runs on the editor's working set. So validation and generation look at two different collections, and the comment spells this out. If the user adds, renames or removes a parameter without saving, the code is generated from stale data. A designation that passed validation could also collide in the record's copy and make `Dictionary.Add` throw.

I'll iterate the same `parameters` collection that was checked just above. That keeps "validated" and "generated" in step, and the duplicate-designation guarantee holds for the dictionary being filled. I'll update the comment to say edits are included. Two usings, the LocalizerStrings one and `CalculationLib.FilterFunction`, look unused here, so I'll drop them; that still needs a compile to confirm. The comment on the shared loader no longer needs to point at the matrix auto-fill editor. A test should rename or add a parameter without saving, generate, and check that the output uses the new designation and name.